Undoing a peel on a part does not play the undo animation. The part is meant to animate back into place, but it replays the forward peel instead. A second peel or undo on the same part can also hit a duplicate Animation component. Undo should animate the part back correctly every time.

Right now UndoAnimation waits a second and then starts PlayAnimation, the forward peel, so the undo clip never plays. Separately, the undo path calls PrepareUndoAnimation only when target.animation is null. A part that was peeled first already has an Animation component but no undo clip, so the clip is never added. PrepareUndoAnimation also calls AddComponent<Animation> unconditionally, and on a target that already has one that probably fails or returns null.

The fix is three guards, not a restructure. First, start PlayUndoAnimation from UndoAnimation. Second, prepare whenever the animation is missing or GetClip for GUIController.Instance.GetPeelUndoAnimationClipName() returns null. Third, add the Animation component only when none exists. A test should peel a part, undo it, wait, and then assert that the "peelAnim_undo" clip exists and is playing.